In the visual-effects class for the mountain rift, two spawning routines name their main local GameObject `seG`. One builds the individual "Shard" line objects and the other builds the fallback "Rift_FrostSeeker" orb. The name is unclear and says nothing about what the object is, so the code is harder to read and review. I want a descriptive local name in both places. The effects must look and behave exactly as they do now.

Two routines use the local `seG`. The first is the loop that creates `count` child objects called "Shard" under `go`. Each gets a two-point world-space `LineRenderer` with a start width of 0.22. The second is the fallback path that runs when no imported object is returned early. It creates a sphere primitive and destroys its collider so the orb never blocks players or projectiles. It then names the sphere "Rift_FrostSeeker", places it at `pos` with a scale of 0.7, and assigns `_orbMat`. It also adds a `TrailRenderer` and a `SmoothFollow` targeting `pos`, schedules destruction at `life + 3f`, and returns the object. Nothing is wrong with the behaviour. Only the name `seG` is opaque.

I am renaming `seG` to `shard` in both places. In the loop it matches what the object is. In the orb routine, `orb` would arguably fit better given `_orbMat`. I still prefer one consistent name for "the spawned effect object" across this class over two different terms. This is a purely local rename, so no callers, fields, materials, object names or lifetimes change. The string names "Shard" and "Rift_FrostSeeker" stay as they are, which matters if anything looks objects up by name.

The one real risk is shadowing or a clash. In the loop I need to check that no outer variable in that method is already called `shard`. In the orb routine I need to check the earlier branch that returns `imported` doesn't declare one. The compiler will catch either case. A test or a quick in-game check only needs to confirm the effects are unchanged. The shard lines should still spawn under `go`, and the frost seeker should still have no collider, still trail, and still be destroyed after `life + 3f`.